Tables that have a disabled or untrusted check constraint or foreign key are scripted as ALTER TABLE statements that SQL Server rejects. The output contains "NO CHECK" and "WITH NO CHECK" as two words, puts the WITH clause after ADD, and in one path emits "ADD WITH NOCHECK ADD CONSTRAINT". A disabled check can also name the wrong object as its table. The generated script should reproduce the source state in valid T-SQL: add the constraint WITH NOCHECK on the right table, then disable foreign keys with NOCHECK CONSTRAINT. Today these scripts cannot be run.

The scripting constants behind these statements are wrong. cmdNoCheck is "NO CHECK" and cmdWithNoCheck is "WITH NO CHECK". T-SQL only accepts the single keyword NOCHECK. cmdAddWithNoCheckAddConstraint also starts with a stray ADD, which gives "ADD WITH NOCHECK ADD CONSTRAINT" wherever it is used. I'll correct all three strings to "NOCHECK", "WITH NOCHECK" and "WITH NOCHECK ADD CONSTRAINT". Before that I need to check every other use of cmdNoCheck and cmdWithNoCheck, because correcting a constant changes every script that uses it. So far it looks like those uses were broken in the same way.

The foreign-key path also has an ordering bug. The alter row is built as ALTER TABLE, the name, cmdAdd, then the optional WITH clause, which gives "ALTER TABLE t ADD WITH NO CHECK". T-SQL needs "ALTER TABLE t WITH NOCHECK ADD". The smallest fix is to swap the last two placeholders in the format string to {4} {3}. If the key is trusted, the fifth argument is empty, so the row reads "ALTER TABLE t ADD" with a double space. That is harmless.

After the key is added, a disabled key gets a follow-up statement built from cmdWithNoCheck plus "CONSTRAINT [name]". Disabling an existing constraint is written "ALTER TABLE t NOCHECK CONSTRAINT name", not WITH NOCHECK. So that branch should use cmdNoCheck. The enable branch already uses cmdCheck, which is right.

The check-constraint branch that goes through AddCheckConstraintNoCheck passes Name where the table name belongs. Name is probably the constraint's own name, so the output becomes ALTER TABLE on something like [dbo].[ck_t]. Passing TableName fixes this. Separately, the CreateForeignKey constructor accepts isOnlyScript but hard-codes onlyScript to true, so the caller's choice is ignored. I'll assign the parameter. This could change how foreign keys behave for callers that pass false, so those call sites need a look.

A test should build a table in memory with a disabled, untrusted check constraint and a disabled, untrusted foreign key, then call ScriptTable. It should assert three things. The check appears as "ALTER TABLE [dbo].[t] WITH NOCHECK ADD CONSTRAINT ck_t CHECK ([id]>(0))", which fixes both the keyword and the table name. The key's ALTER begins "WITH NOCHECK ADD" before CONSTRAINT [fk_t] FOREIGN KEY; this should be matched with a regex because of line breaks between the parts. And "ALTER TABLE [dbo].[t] NOCHECK CONSTRAINT [fk_t]" follows. That covers each piece of wrong syntax without tying the test to the exact whitespace.